Explosion and effect spawning in the enemy scripts carries redundant casts on Instantiate results, which add noise and compiler/IDE warnings. Clean these up across the enemy, drone and crate code so the spawning reads cleanly, without changing gameplay behaviour.

Both explode paths in this enemy script instantiate the `explosion` prefab at the current position, cast the result with `as GameObject`, destroy that instance after 2 seconds, and then destroy the enemy itself. If `explosion` is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the `as` cast is dead weight. It cannot fail, but it hides the real type and draws redundant-cast warnings. I still need to confirm the field's declared type. If it were a plain Object, dropping the cast would break compilation rather than change behaviour.

I drop the cast instead of switching to `var`, so the explicit GameObject type stays visible. The null guard on `explosion` and the 2-second cleanup stay as they are. The same cleanup applies to the thrower, the drone and the crate, where I also rename the unclear `des` local to `effect`. A test should pin down that an explosion still spawns and is removed after 2 seconds.